The status query method in StatusClient is hard to read because its local names say the wrong thing. The reply it builds and returns is called `self`, which suggests the client itself rather than the answer. The resolved IP addresses are called `endpoints`, although real `IPEndPoint` values are only built from them later, with the port attached. The names should match what the variables hold, so the lookup-and-ask flow reads correctly. The method should behave exactly as before: same results, same messages, same exceptions.

The method sets up a default `ServerStatusResult` with "No answer". It resolves the host, or uses the literal address, and filters the results to IPv4 and IPv6. It removes duplicates and returns "Name not found" if nothing is left. When `LocalOnly.Enabled` is set and any address is not loopback, it returns the "Local only allows servers on this computer" result. Otherwise it sends the query to every address at once and keeps the first answer that is `Up`. The catch blocks replace the result with "Name not found", "Cannot reach server" or "No answer", and the captured `fault` is rethrown before the method returns. None of that is wrong. The trouble is only in two names.

`self` is the variable that the loop, the `!Up` reset and the catch blocks write and that the method returns at the end. In a class, "self" suggests the instance, and a reader can take it to mean the client's own status rather than the answer from the server. `result` says what it is. `endpoints` holds `IPAddress` values. The code makes `new IPEndPoint(ip, target.Port)` from each one when it starts the attempts, so the name sits right next to the real endpoints and blurs the difference between them. `addresses` fits the element type and the `ip` lambda parameter used with it.

I also considered fitting the data to the name instead: building `IPEndPoint`s up front so `endpoints` would be accurate. That changes more than wording. The `LocalOnly.IsLoopback` check calls `ip.ToString()`, and an endpoint's string includes the port, so the check would see different input. I considered replacing the mutable `self` with early returns, but the catch blocks and the later rethrow of `fault` depend on one variable being set on every path that reaches the final return. Restructuring that risks a change in behaviour for a purely readability task. A rename keeps every comparison, message and control path as it is.

Before renaming, I need to confirm that no other local called `result` or `addresses` exists in the method. That includes the general `catch (Exception ex)` block and the code between it and the rethrow, since a clash would not compile. Every use has to change together: the initial declaration, the assignment in the loop, the `!Up` reset, the three catch assignments and the final return for `result`; the `Where` chain, the length check, the `LocalOnly` test and the `Select` for `addresses`. Nothing outside the method refers to these locals. Other files in the project have similar misleading locals, such as `part` for a build id, `close` for the close-on-exec flag, `exact` for a suffix and `tens` for a byte count. They deserve the same treatment in the same pass.

Since behaviour should not move, the existing tests for this client should pass unchanged. A test should still cover each outcome: an empty resolution giving "Name not found", a non-loopback address under local-only mode, a host-not-found socket error, another socket error giving "Cannot reach server", a timeout giving "No answer", and a first `Up` answer being returned while other addresses stay silent.